The shared WebAPI result types now report a reply's error as a typed error code rather than a loose constant. The document wrapper still compares against the old token-invalid constant in several places, so it no longer fits the shared types. I want the document calls to keep their current behaviour on a 401 with the token-invalid error: renew the token once and retry the call once. The check should use the shared error code so that all wrapper areas (documents, document types, users, messages) recognise an expired token the same way.

Four places in the document wrapper follow the same pattern: the audit-proof marking, the shared-documents listing, the ACL lookup and the call before them. Each checks for `resultResult.Status == 401` and an `Error` equal to `ResultTypes.Errors.tokenInvalid`. Only then does it call `_fxCapi.Auth.RequestToken()` and, if that succeeds, repeat the call with the new token. Any other 401 goes back to the caller unchanged. The cause of the trouble is in the result types. `Error` is probably now an enum. The other wrappers show this: they now need `(int)` casts to compare against 202105, and the document-type code switches from `ApiResult.AccessTokenExpired` to `ErrorCode.TokenInvalid`. So the old `Errors.tokenInvalid` comparison has to go.

I could follow the user and message wrappers and compare `(int)resultResult.Error` with the literal 202105. The document code already names its constant, though, and the document-type wrapper now compares with `ErrorCode.TokenInvalid`. Using `ResultTypes.ErrorCode.TokenInvalid` keeps the intent readable and the same as that wrapper. It also means the code stays correct if the numeric value ever moves. I keep the fully qualified name, as the file already does, so no new using directive is needed.

The behaviour has to stay exactly as it is. Only the condition's right-hand side changes. The single retry, the copy of the original 401 when renewal fails, and the early returns on a null reply all stay. In the ACL path the first reply is still not checked for null, so a null reply still throws into the catch and returns the default result. I am not touching that here. I need to confirm that `TokenInvalid` has the same underlying value the server sends for an invalid token, probably 202105, as the user and message wrappers assume. If it does not, renewal would silently stop working.

A test should fake a reply with status 401 and the token-invalid code. It should check that `RequestToken` is called once and the call is made a second time. A 401 with a different error code must produce no renewal and be passed through. A renewal that fails must leave the original 401 in the result. It is also worth pinning that the enum member's integer value equals 202105, so the document wrapper and the cast-based wrappers agree.